When a screen is hidden because another screen opened on top of it, and is then shown again after that screen closes, its tabs can be stale. Tasks that changed in the meantime, such as a finished or cancelled construction, are not reflected. For a building's screen, this means the next upgrade is not offered. The screen should show current tabs whenever it becomes visible again.

Right now the handler for ConstructionCancelSuccessEvent only calls UpdateTabs when the screen is Visible. Its comment says a hidden screen gets the right tab from OnInitialized the next time. That covers a screen that is opened fresh. It does not cover one that was only covered by another screen and is shown again. That screen is probably not initialized again, so any task change that happened while it was hidden, for example an upgrade completing, never reaches its tabs. I could make the event handlers refresh even when the screen is hidden. But then hidden screens do work nobody sees, and every handler needs the same fix.

Instead I'll override Activate: call base.Activate and then UpdateTabs. That way each time the screen is reactivated, it rebuilds its tabs from the current tasks. The Visible guard in the cancel handler stays, and I'll reword its comment to say a hidden screen refreshes when it is shown again. It still needs a look whether Activate also runs on the first show. If it does, that just means an extra refresh alongside OnInitialized, which is harmless. For the test, after the upgrades are skipped to completion and the building tasks are empty, the shown BuildingScreen's ActiveITab widget should become a MiningRigUpgradeTab.